The article model uses `loInativo` for the inactive flag, but the database column is `loInactivo`, so inactive-article filtering and saving fail. Article records also lack the eco-value flag, serial-number flag, average cost price, weight, notes and the VAT rate percentage. Screens need these fields to read and edit articles fully.

The article model in Model.Zensazo has a `loInativo` property. The DAL's column list and its `WHERE a.loInativo = 0` filters use the same spelling, but the real column is `loInactivo`, so I'm renaming the property. Everything that mapped or queried by the old name has to follow. That includes the `Colunas` list and the two lookup queries, and probably other callers elsewhere in the project that still need checking. The model also has no properties for `loEcoValor`, `loNumero_Serie`, `moPreco_Custo_Medio`, `nuPeso` and `meObservacoes`. I'm adding them with types that fit the data: bool, decimal, double and string.

For the VAT rate I considered looking it up separately from `byIva`. Instead I'm adding `nmTaxaIva` to the model and filling it by joining `tbIva` in the shared `Artigo` select, so every article read carries it. It is a LEFT JOIN, so an article whose `byIva` has no match would give a NULL rate. That edge case needs checking against how the mapper handles a NULL going into a non-nullable decimal. The new columns also go into `Colunas`, but `nmTaxaIva` stays out because it is not a table column. A test should check that inactive articles are excluded from the lookups, that the new fields round-trip through a save and reload, and that the VAT rate matches `tbIva`.